The report generators disagree on how they name request states and file types. This one uses Ejecutando and TerminadoProblemas for the request state and XLSX for the file type. Other generators use EJECUTANDO, EnProceso, EN_PROCESO, Terminada, TERMINADO or ERROR. The shared request-state and file-type enumerations are being reduced to one set of names: Proceso, Terminado and Error for the states, and xlsx for the file type. Every report must use that set so the project builds again. Each request's state must still show in progress, finished or failed exactly as it does today.

This generator moves the request through several states. The constructor marks it Ejecutando with "Iniciando...". The Excel loop reports "En Proceso - Fila: n" whenever _filaExcel is above zero and a multiple of 100. The two catch blocks record TerminadoProblemas. The ApplicationException catch stores only ex.Message, and the general catch stores ex.ToString(). The workbook path comes from inicializarGeneracionArchivo with enumTipoArchivo.XLSX. None of those member names fit the consolidated enumerations, so the file stops compiling.

The fix is a rename and nothing more. Ejecutando becomes Proceso, TerminadoProblemas becomes Error, and XLSX becomes xlsx. The messages, the every-100-rows progress rule and the split between Message and ToString stay exactly as they are. I could add aliases to the enums so old spellings keep working, but that would keep the inconsistency alive, which is the thing being removed. Mapping TerminadoProblemas to Error is a judgement call. "Finished with problems" is the failure path in both catch blocks, and the other generators record Error in the same position, so it is the right match.

What needs a look is what gets persisted. If CambiarEstado writes the enum's numeric value or its name to the database, the consolidated members must map to the codes that readers of the request table expect. Otherwise consumers that poll the state could misread it. The other generators change in step, and any remaining files that use the old spellings also have to move before the solution builds. A test should run this report and check three things. The request starts in Proceso. Progress updates keep Proceso. An induced ApplicationException leaves Error with only the message text, while any other exception leaves Error with the full stack trace.